Date and timestamp values sent to the database as ODBC escape literals come out wrong when the server or thread runs under a non-English culture. The year or time separators can differ, which produces invalid or shifted dates. The literals should always have the same fixed shape, whatever the machine's culture.

Two helpers parse an input string with DateTime.TryParse. On success, each returns an ODBC escape literal: {d 'yyyy-MM-dd'} for dates and {ts 'yyyy-MM-dd HH:mm:ss'} for timestamps. The formatting calls use the current culture. In a custom format string, the ':' is replaced by the culture's time separator. The year, month and day are also taken from the culture's calendar. A culture with a Buddhist or other non-Gregorian default calendar would emit a year the database misreads. A culture with a different time separator would break the timestamp literal. The escape syntax needs fixed Gregorian digits and separators, so I pass CultureInfo.InvariantCulture to both ToString calls.

I leave the TryParse calls alone. They read user-facing input, and parsing in the current culture is probably intended there. The file needs System.Globalization in scope, which I still need to check. A test should set CurrentCulture to a culture like th-TH and assert the exact literal text for both helpers. Another test should use a culture with a non-colon time separator.